The custom buttons in the entry editor form (close, help, OK, cancel, text colour, back colour, delete, save and new) do not get the intended glow behaviour. Their glow mode is set with the standard Windows Forms button state value, but that enum describes how a classic control is drawn, not when the custom button should glow. The buttons should glow when pressed, consistent across the whole form, so users get clear visual feedback when they click. The glow setting should express that intent directly rather than reusing an unrelated framework value.

Every styled button in EntryEditorForm's setup code runs the same block of appearance calls: compositing quality, corner radius, hand cursor, glow mode, no hover image, font and highlight colour. The glow mode is passed as System.Windows.Forms.ButtonState.Normal. That framework enum is a flags type for painting classic controls, with members like Normal, Inactive, Pushed, Checked and Flat. It has no notion of when a glow effect should appear. Normal is zero, so whatever the button's glow logic does with it, it ends up as the "nothing special" case. The buttons never show the pressed-glow feedback the design calls for.

The root cause is that SetGlowMode is typed on the wrong enum. The button control borrows a framework type to mean something it was never meant to mean. Picking a different WinForms member such as Pushed would keep that confusion going. It would tie the glow behaviour to a flags value whose bit pattern happens to match, and any reader would have to guess how Pushed maps onto the glow. I would rather have the button library own an enum that names glow triggers. Pressed is the one this form needs. SetGlowMode should take that enum, so the call sites read as the intent itself.

In this file I write the unqualified name ButtonState.Pressed. That only works if the name resolves to the project's own enum and not the framework one. The file's usings probably still import System.Windows.Forms, since it references Form, Cursors and DockStyle, though those are written fully qualified here. So I need to check whether a bare ButtonState would be ambiguous or bind to the wrong type. If it is ambiguous, I either qualify it with the project namespace or make sure the framework namespace is not imported unqualified. The compiler will flag a real ambiguity, but a silent wrong binding would not compile either, because the framework type has no Pressed member. Either way the build tells me.

Outside this form, the button control needs the new enum and an updated SetGlowMode signature. Its painting or mouse handling then has to glow on mouse-down when the mode is Pressed and stop on release. Any other forms that call SetGlowMode with the framework enum will fail to compile once the parameter type changes. I'll search the whole project for SetGlowMode and update every caller in the same change, not only these nine buttons.

There are a few edge cases to check. The delete, save and new buttons use a corner radius of 5 while the others use 0, so the glow should follow the rounded shape and not leak past the corners. A button can lose capture while still held, when the user drags off it or the form deactivates. The glow must clear then, so it doesn't stay stuck on. Docked buttons such as close, OK and cancel on the right, and help on the left, should look the same as the free-standing ones. I'm not changing anything else in these blocks. Hover image stays null, and the font and highlight colour are untouched.

A test should create one of these buttons with glow mode Pressed and check that it is not glowing at rest. It should then simulate a mouse-down and check that it glows, and simulate a mouse-up and check that the glow clears. A second case should cover losing capture mid-press. A compile-level check across the project also matters, so no caller is left passing the framework enum.